The Android app-launch code in HomeCollectionButton keeps the intent returned by getLaunchIntentForPackage in a variable called linterIntent. That name is confusing and does not match the same logic elsewhere. The variable should be named clearly and consistently so the launch-or-fallback flow is easy to read and maintain.

The Android branch of HomeCollectionButton gets the PackageManager from the current Unity activity. It asks for a launch intent for the package given by scheme and calls startActivity with it. If that throws, it logs an "app not installed" message. If the intent is still null afterwards, it falls back to Application.OpenURL(url). The holder variable is named linterIntent, which does not describe what it is. The same pattern in ConfigIngamePromoButton uses the same odd name. SpecialPromoButton and HomeCollectionManager already use launchIntent, but they call the package manager "launcher".

I'm doing a pure rename to launchIntent, not pulling the logic into a shared helper. Each copy has a different fallback (OpenURL here, LaunchOpenPopUpEvent elsewhere), so merging them is a bigger change. Behaviour must stay the same: the null check after the try/catch still decides the fallback, and the exception path leaves the variable null only if getLaunchIntentForPackage itself throws. No new test is needed beyond confirming that the fallback still opens the URL when the package is missing.